The webcam capture form, ufWebCamCapture, has small leftovers that make it harder to read. Its closing handler is named after "uWebCamCapture", which doesn't match the form's name or its other handlers. The frame refresh loop creates a MemoryStream on every pass, sets its position and never uses it or disposes it. This is a tidy-up with no change in behaviour, so the form is easier to maintain.

The form's Load handler is ufWebCamCapture_Load, but the FormClosing handler is uWebCamCapture_FormClosing. That mismatch makes the handler harder to find and looks like a typo. I'll rename it to ufWebCamCapture_FormClosing and update the one place that wires it up, the FormClosing += line in the designer-style init code. It's private, so nothing outside the class can reference it. Still, I should search the project for the old name in case anything refers to it by string. Its body, which checks workEnded and threadCamRefres before closing, stays exactly as it is.

In the refresh loop, each pass allocates a MemoryStream(20000). The only other use is setting ms.Position = 10 after the RotateFlip, so no bytes are ever written or read. The stream is never disposed either, so every frame leaves an allocation behind. I'll delete both the declaration and the Position assignment rather than wrap them in a using, because nothing needs the stream. The bitmap capture, the vertical flip and the Invoke hand-off to the UI thread do not touch ms, so they are unchanged. A test, or a manual check, should confirm that closing the form still stops the refresh thread and that preview frames still appear flipped as before.